The Beltetec serial cable wrapper does not build against the current serial port types. It reports a failed open with a status that the status enum does not define. Callers also have no way to pull received bytes out of the cable. The wrapper should compile, report open failures correctly, and let callers read data.

When the Beltetec cable fails to open, the wrapper calls ChangeStatus with SerialPortStatus.Error. The SerialPortStatus enum defines Unknown, Opening, Opened, Closed and ErrorOccured, and has no Error member, so this line cannot compile. The fix is to use ErrorOccured, the member meant for faults. I leave the message text and the Logger.Error call as they are. I won't add an Error alias to the enum, because a second name for the same state would split the checks that consumers of SerialPortStatusChangedEventArgs.Status make.

The wrapper already reports how many bytes are buffered, but it never hands those bytes over. I'll add a Read(buff, offset, count) method that passes straight through to s_rscMgr.Read and returns its count. That keeps the signature the same as the usual stream Read. Bounds checking and partial reads are left to the manager, which probably needs a look. A test should check that a failed Open raises ErrorOccured, and that Read returns the manager's byte count.